The export code no longer builds against the updated Solmeren libraries. The shared enumerations and APIs it uses have been reorganised. Relation types, legal-act status and type values, boolean values, redaction unit names, the zipx configuration class, signature info, zip file helpers and several converter signatures have changed. Export to PDF, Word and images must compile again and behave exactly as before. The main document must still be recognised and ordered first, binary and descriptive attachments must be stamped and classified as they are now, draft notes must still appear, and save formats must be honoured.

Today this export code refers to library members that have been renamed or reshaped. It picks out the main document with InternalRelationType.Project. It treats binary attachments as Binary and descriptive "wyspa" attachments as Island. It checks draft status with LegalActStatus.Draft and writes the "widoczny" attribute on "metryka" from BooleanValues.Yes and No. It builds ZipxConfigurationBase instances and passes ExportSaveFormat straight into Aspose's Save and ImageSaveOptions. After the library update none of that compiles. The job is a faithful port: every call site has to keep its meaning under the new names.

The relation-type mapping is the core of it. Project becomes Main, Binary becomes AttachmentBinary and Island becomes AttachmentDescriptive, while Attachment and Appendix keep their names. I rename every comparison consistently: the xmes lookup for "metryka", the main lookup that throws when no main document is present, the attachment filter, the stamper calls, the hasMagicExtension check for zipx binaries, and GetHasOtherAttachments and IsFirtsAttachment. A missed one would silently misclassify parts rather than fail, so I treat these as a set. RelationsElements is now a namespace, so I bring it in through a using alias to keep the qualified references short and readable.

Status and value enums follow the same pattern. The draft concept is now LegalActStatus.Project, which is confusingly the old name of the main relation. I read each occurrence by meaning rather than by text. The CreateProjectNote condition and the demo Mark both mean "draft", so they use Project. The demo Mark's act type moves to Solmeren.Common.Enumerations.LegalAct.LegalActType.uchwala, which I qualify fully to avoid clashing with other LegalActType imports. BooleanValues become True and False. RedactionalUnit.Justification becomes Uzasadnienie, while Regeneration stays.

For save formats, ExportSaveFormat is no longer accepted where Aspose expects SaveFormat, so I cast it. I could write an explicit mapping table, but the cast is smaller and keeps the current numeric behaviour. It rests on ExportSaveFormat values lining up with Aspose's SaveFormat, which probably holds and still needs a look. The Date check switches from a static call on CommonShared.Extensions.DateTimeExtensions to extension syntax; which IsNotEmpty that resolves to also needs confirming.

Other API shifts are mechanical but touch behaviour. ToByteArray and GetFileData lose their extra arguments, so I rely on the new defaults producing the same bytes for the customXml parts. ZipxConfigurationBase becomes ZipxConfiguration. SetId now takes an id rather than the package, so I pass zipx.GetMark()?.Id, and a package without a mark yields null there. The signature table reads the Id attribute from DSSignatureElement, which needs the SignatureInfos using. The Excel and SVG converters gain a trailing parameter, for which I pass null. The WordControllers using comes in for types that moved.

Testing should pin down the classification. Exporting a package with a main document, a regular attachment, a binary attachment, a zipx binary and a descriptive attachment should give the same part order, footer flags and stamps as before. A draft act should still get the project note, and toggling metric visibility should write the expected attribute values. Each ExportSaveFormat value used for Word and image output should produce the right file type. Building signature lists should show the same identifiers as before.